In exported reports, the time column writes milliseconds without padding, so 9:05:03.070 comes out as 9:5:3.70 and reads as 700 ms. The millisecond part should always show three digits in both the Excel and CSV reports, so recorded times can be read correctly.

The Excel report builds the time cell by joining item.time.Hour, Minute, Second and Millisecond with plain ToString(). Hours, minutes and seconds are read as whole numbers, so dropping their leading zero is only cosmetic. The fractional part is different: 70 ms printed after the dot as ".70" looks like 0.70 s, and 7 ms becomes ".7". The fix is to format Millisecond with "D3", which gives ".007" and ".070". I'm leaving the other parts unpadded on purpose. The task is about the wrong millisecond value, and padding hours or minutes would change the format for no reason. The comment needs an update so it says only milliseconds are padded.

The CSV writer in CYVATRA.Data builds the same string the same way, so it gets the same change to keep both reports consistent. Tests should use a time with 7 ms and check that the CSV row and the Excel time cell both read "9:5:3.007".